The test harness cannot yet cover the error paths behind work started without a command. For example, a dashboard reload that runs on its own cannot be awaited and its screen checked. The fake server also ignores query strings, so responses can't differ by category id. Both are needed to test these branches.

Today the test session exposes Ekran, which just draws the current device state, and Komut, which runs commands. When a test calls something like LoadData on a page directly, the async work is still in flight. Drawing right away would probably show stale output. I want a small helper that runs the device until it is idle, asserts that this actually happened (BosaKadarCalistir returns true), and then returns the drawn screen. Asserting inside the helper keeps a hung or never-settling task from quietly passing.

The fake HTTP server hands the callback ctx.Request.Url.AbsolutePath, which drops the query. The new tests route the artisan endpoint on kategori_id=1 versus kategori_id=2, so I'll pass PathAndQuery instead. Existing handlers that match bare paths keep working as long as their requests carry no query string. Any that do would now fall to the default case and need a look. Tests should pin the per-category responses and the token-rejected dashboard message after Bekle.